The wave setup code for the jidi mode is hard to read because several local names say the wrong thing or nothing at all. The lookup that feeds the HP bonus is named as if it were the attack row, which invites someone to "fix" the wrong value. Names like dic, strs, item1 and ro say nothing about what they hold. I want these locals renamed to say what they contain, in the wave manager and in the upgrade list response handling, with no change to gameplay, damage numbers or server handling.

Today the wave manager reads two rows from AllJidiLevelInfo for the current map. The first lookup matches JidiLevel against hpLevelId and its HPAdd goes into _addHpPer, but the variable holding that row is called attackBounds. The second lookup, attackRatioBounds, is the one that really deals with attack. Anyone reading the first block sees an "attack" row feeding an HP field and can easily suspect a bug or copy the pattern wrongly. The value is right. Only the name is wrong, so the fix is to call it hpBounds and keep the lookup and the HPAdd read as they are.

The same problem, on a smaller scale, shows up in the ally and rival enemy setup. Both build a Dictionary<string, float> called dic that maps weapon ids or keys to final damage, and that dictionary is handed to AllyDamage or weaponDamages. I rename it to damages in both methods. These are separate method scopes, so the shared name does not collide. In the ally method, strs is the result of splitting aiStat.WeaponID on commas. The comment above it already explains that the first id is the normal weapon and the second is the skill weapon. Calling it weaponIds makes the indexing with [0] and [1] and the Length > 1 check read naturally. I leave levelStrs alone for now, since its name already says what it holds.

In the equipment loop, the Gadget case reads items[0] into item1 and takes its itemsStock as rpgNumber. Calling it gadget ties it to the case label. One point needs care here: in C#, a local declared inside a switch section is scoped to the whole switch block. So I have to check that no other case in that switch already declares a gadget local. The same goes for making sure no existing local named damages or weaponIds is in scope in the two enemy methods.

The companion file gets the same treatment. In the upgrade response handler, ro is the parsed ResponseObj, and response says that outright. Its status check, its content parsing into JidiServerData and its errorMessage read stay the same. The "Not enough crystal" comparison is untouched.

I am deliberately not touching logic while doing this. Comments in these methods note that Dictionary.Add throws when two keys match, and the Find results are used without a null check. Those are separate concerns. Mixing a behaviour change into a rename would make both harder to review, so they should be handled on their own if at all. Every expression keeps its exact arithmetic, including the (1 + _addAttackPer / 100f) scaling on both the ally and the rival damage, so the outputs must be identical.

For testing, the main guarantee is that the build still compiles and nothing else changes. A useful regression test sets up a map whose hpLevelId and attackLevelId rows differ, and checks that _addHpPer takes HPAdd from the hpLevelId row. It should also check that an ally with a two-id WeaponID gets a damages dictionary keyed by both ids with the bonus applied, and that a gadget entry's itemsStock ends up as the rival's RPGNumber. For the upgrade handler, a status of 1 should still refresh the upgrade view, and the crystal error path should still behave as before.